The Rules tests for the store prompt are brittle. They call CheckAndShowStoreStuffDialog a dozen or more times in a row and count how often it returns true, so any change to how the runs-since-store counter moves breaks them, even when the behaviour players see is fine. The quit-data check only asserts that something is equipped, not that it is the default item. The leave-game check also covers a redundant target. The tests should place the counter in a known state, pin the dialog's answer there, and check the default equipped item by its key.

Right now the save/reload test gives the player 1000 coins and asserts that exactly one of twelve calls to CheckAndShowStoreStuffDialog shows the dialog. After a reload it asserts that none of twenty calls do. Those counts depend on the dialog call moving "RunsSinceStore" by a fixed step and on where the threshold sits. The later expectation of 22 for "RunsSinceStore" is just what is left after all those loops. So the test encodes the counting path, not a rule.

I would rather seed the counter. With PlayerPrefs "RunsSinceStore" set to 9 and the coins in hand, one call should return true. After the keep-save reload, with the counter set to 20, one call should return false. Each assertion then describes one decision at a known state instead of a tally. Any difference between the two cases, such as what a reload carries over, is probably what makes them come out differently. I should confirm that in the dialog code rather than assume it. Seeding 20 changes the value that survives to the quit-data step, so the expected pair becomes (500, 21). The 21 should come from the seeded 20 plus whatever the later single check and save add, and I need to trace that before I lock it in.

In the same block, Assert.NotNull on GetCurrentlyEquipped(default) would pass for any item. Checking productKey equals "Default" pins that a reset really restores the default item, which is the point of that step. The final assertion stays as it is: after another 1000 coins the dialog shows again.

In the leave-game test, "retryLater" shares the "Restart Game?" title with "retry". Keeping just "retry" and "mainMenu" covers both distinct prompts. I still need to check that nothing else relies on "retryLater" going through ConfirmLeaveGame. The remaining tests should pin each title, the seeded true and false answers, the 21 carry-over, and the default product key.